When the host taps a button by path, it only fires the button's click. Any script that reacts to the press and release, such as a material slot picking a unit for a kingdom stone, never hears the tap. A scripted tap should act like a real finger tap.

Today the tap routine finds the button, returns an error string if it is missing or disabled, and then calls button.OnClick() when onClick has entries. A real UI camera first sends OnPress(true) and OnPress(false) to the touched object and only then the click. Scripts that do their work on press, probably the item-slot wiring now registered for MaterialItemRenderer, are skipped under the simulated tap. So before the click I go through every MonoBehaviour on the target and look up an OnPress(bool) method, public or non-public. If one exists, I call it with true and then false.

I use reflection rather than a fixed interface because these handlers are message-style methods with no common base. Scripts without OnPress are passed over. A test should tap a material slot and check that one unit is picked. It should also check that the onClick handlers still run once, after the press and release.